The Rain hero sometimes stops shooting for good. Its fire routine guards against re-entry with isFiring, but whenever a pooled bullet, ground light, point light or shell fails to be created, it prints a message and bails out. The guard stays set, so every later fire call is ignored. Separately, when the life effect cannot be created during healing, the code dereferences a null object and throws. A failed spawn should only cost that one shot, leaving the hero able to fire again, and a missing heal effect should not crash the healing path.

The fire routine in Rain spawns four bullets through EVVERIABulletManager. Each has a ground light and a point light, and a shell follows. Every one of those creations is followed by a null check that prints a message such as "bullet create failed!" or "bulletshell create failed!" and then returns. Judging from the sibling hero scripts, the routine probably sets isFiring to true on entry after finding it false, and the early returns never undo that. Once any pool runs dry, or any create call fails, the flag stays true and every later fire call quietly does nothing.

The other hero scripts share this exact shape. Ice, Therock, Theone, Lighting and Blizzard all use the same guard-then-return pattern, and several of them carry comments admitting that a failed create leaves the flag stuck. So this is one defect repeated across the heroes, and I should fix them consistently rather than only in Rain. Where a comment describes the stuck-flag behaviour, it has to be reworded to say the flag is cleared. I should check Rain for a similar comment too.

I considered wrapping the body in try/finally, or funnelling every exit through one cleanup point. A finally block would also clear the flag on the successful path. I'd have to confirm how and when isFiring is normally released after a complete volley before changing that timing, and I don't want to alter the success path here. Lighting's routine is an IEnumerator that exits with yield break, so any structural trick would have to differ per file anyway. The smallest change that keeps the successful path untouched is to set isFiring back to false immediately before each early return. There are thirteen such exits in Rain: four bullets, four ground lights, four point lights and the shell. I need to catch every one; missing a single branch leaves the original bug in place for that case.

The healing branch has a related problem. EVVERIAEffectManager.createEffect can evidently return null, like the other factories, yet the code assigns life.transform.parent unconditionally. I'll guard the parenting so a null effect is simply not attached. The playAddHealthClip message is still sent afterward, so the sound behaviour is unchanged. Theone has the identical line and gets the same guard.

For edge cases, failures partway through a volley are the interesting ones. For example, bullet1 may already exist and be translated when bltLight1 fails. Clearing the flag lets the next call retry, but the objects already spawned for the aborted shot stay wherever they are. That is outside this fix, but it deserves a separate look at whether the managers reclaim them. Clearing the flag also means a persistently failing pool will print the failure message on every call rather than once. That is noisier, but it is visible and honest about the fault.

A test should stub each manager to return null at each position in turn. After the call, it should assert that isFiring is false, and that a following call with working managers actually spawns bullets. A second test should make the life effect creation return null. It should assert that no NullReferenceException is raised and that the health sound message is still sent. Running the same checks against the sibling heroes would confirm the fix is uniform.